Two places each build a LayerManager. The boot one sets the UI layer indices but leaves every gameplay mask empty. The combat one sets the gameplay masks but none of the UI layers. I want one LayerManager that carries both, so UI and combat code read the same object and hits, auto-aim, explosions and hero checks no longer depend on which one wins.

Right now BootAssets.Layers adds a LayerManager, sets the UI indices, and walks its fields, assigning a fresh ProxyLayerMask to each mask field. Its comment says those masks stay empty until the areas that cast against them fill them in. CombatAssets did fill them in, but by registering a second persistent "LayerManager" through BootAssets.Persistent with its own component. That gives two competing singletons: one has the UI layers and no masks, the other has masks and no UI layers.

I'll set the combat masks on the boot instance, right after the loop. Shootables, auto-aim, combo props, explodables, explosion blocking and enemy bullet obstruction go on Default, hero on Hero, and collision FX on Water. Then I delete the combat registration along with its Mask and Proxy helpers. I write to .layerMask on the instances the loop already made rather than replacing them. That relies on the loop leaving every mask field non-null, which I should confirm. autoAimAlwaysHitLayers was explicitly 0 before and simply stays empty now, so its value is unchanged. A test should check that exactly one LayerManager exists after boot, that its UI indices are still set, that heroLayers equals the Hero mask, and that autoAimAlwaysHitLayers is 0.